In the purchase-reporting code, the lambda that pulls the amount out of the localized price string names its parameter `itemc`. That name is unclear and sits close to nearby names like `purchasedItem`. It should be renamed so the filter reads plainly. Behaviour must not change.

The code builds the amount for `af.ReportPurchase` by filtering `value`. It keeps digits and any character found in the culture's `CurrencyDecimalSeparator`, then replaces that separator with a dot. The lambda parameter is one character of the price string, but `itemc` makes it read like an item, which is easy to mix up with `purchasedItem` a line away. I rename it to `character`, since that says exactly what is being tested by `char.IsDigit` and `separator.IndexOf`. This matches the other renames in this pass: `energyScale` becomes `aspectScale`, `tempRestart` becomes `isRestartPending`, `beingPosition` becomes `startPosition`, and `Start1` becomes `ShowTutorialStatus`.

The name is local to the lambda, so nothing else needs to change. The filter, the replace, the call and the `DebugLog` message all stay as they are. Any test would only need to confirm that "$1.99" still comes out as "1.99", along with a decimal-comma locale case.